The terminal page's code file in the Blazor UI no longer builds, because `Konstanten` (in the Common library) and `WebKonstanten` (in `TSZ.UI.Blazor8.Logik`) are referenced as if they were namespaces. The file should compile again and keep using those constants and enums without qualifying every name.

Right now the file imports `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` and `TSZ.UI.Blazor8.Logik.WebKonstanten` with plain using directives. Elsewhere the project refers to `Konstanten.BuchungsStatus` after importing the `Cytanex.TimeSafeZeiterfassung.Common` namespace, so `Konstanten` is a type, and probably `WebKonstanten` is one too. A plain using directive cannot name a type, so the compiler rejects both lines. The sibling terminal file is getting the same fix, switching to `using static ...Konstanten`.

I could qualify every use with `Konstanten.` or `WebKonstanten.` instead. That means touching each reference in the component for no real gain, and `using static` keeps the body unchanged while matching the other file. One risk is that pulling in members from both classes, next to MudBlazor and the Select namespace, makes some name ambiguous. If that happens I would qualify only that one reference. The check is simple: the project builds and the terminal page still renders its selects and labels.